The settings interface is hard to use and hard to read. Subscribing to setting changes goes through SetValue and ResetValue overloads that take a handler. Writing a setting means picking an overload such as SetEnabled(bool) or SetAuxiliary(int), and the name does not say which setting it touches. The read-only getters mix SettingsStore's naming with shorter names like MainWindowTop. Tests cast to SettingsStore just to reach values. I want every setting readable and writable through the interface under its SettingKey name, and change notification exposed as an ordinary event, so that callers never need the concrete class.

ISettingsAccessor currently has three layers. The first is a pair of methods, SetValue(SettingChangedHandler) and ResetValue(SettingChangedHandler), that attach and detach a change handler. The second is a long run of setters grouped only by argument type: SetValue(bool), SetOption(double), SetLimit(int), SetHint(string), plus AccessFlag, AccessHidden, AccessSecondaryFlag and AccessEnabledState as bool get/set pairs. The third is a set of getters. Some getters carry SettingKey names, such as UI_MainWindow_Left. Others use different ones, such as MainWindowTop, MainWindowState, InspectorViewMode and CodeEditorFontName. Several settings, like App_Version, Sync_LastSyncTime and the highlight-name and date-added visibility flags, are only reachable through an opaque method or through SettingsStore directly.

The cause is that the interface never modelled a setting as a named value. Each setter overload writes exactly one setting, but nothing in its name says which one. In SettingsStore, AccessFlag backs UI_SnippetsTable_Visible_Highlight_Name and AccessHidden backs UI_SnippetsTable_Visible_DateAdded, and neither name gives that away. The existing test casts to SettingsStore to read values and calls things like SetEnabled(false) to write them. That shows the interface alone is not enough to work with.

My plan is to declare one get/set property per SettingKey, named exactly after the key and in SettingKey order, and to replace the handler methods with an event, CustomPropertyValueChanged. ContainsKey and DeleteKey stay as they are. I considered simply renaming the overloads to something more descriptive, but the overload-by-type scheme breaks as soon as two settings share a type. I also considered letting callers keep casting to SettingsStore. I rejected that because it ties the window and the tests to the concrete class. An event gives the main window the usual += in its constructor and -= in OnWindow_Closed. Removal with a freshly constructed SettingChangedHandler still works, because delegate equality compares target and method.

In SettingsStore the properties must be renamed to match: AppVersion becomes App_Version, MainWindowTop becomes UI_MainWindow_Top, MainWindowState becomes UI_MainWindow_WindowState, the sidebar and sort names change, and AccessFlag and AccessHidden become their visibility names. The store then needs the event, raised where it raised the handler before. The main window's restore code switches to the new names. Any other caller of the old methods or names has to be found and updated, and any other implementer of the interface, such as a test fake, probably has to grow the same members. I still need to check what raises the notification inside the store so the event fires exactly as the handler did.

Defaults must not shift with the renames. InspectorViewMode returns 1 for a missing row while most integer settings default to 0, and UI_Sidebar_Library_Expanded defaults to true while UI_Sidebar_Labels_Expanded defaults to false. A rename must carry each getter body over untouched. Once callers can write through the interface, the StoreWindowSettings path will probably write these properties directly, so the setters have to hit the same keys the getters read.

The test should work only through ISettingsAccessor, with no cast. It should subscribe with +=, then confirm defaults on an empty store: library expanded is true, max recent items is 5, last sync time is 0, font size is 12.0, font name matches DefaultSettings, the proxy is NoProxy, the popup hotkey uses Alt, and ContainsKey reports false. After writing each kind of value, it should read the same value back and see a notice carrying the key and the new value. It should also confirm that unsubscribing stops further notices.